The advert text search view shows categories instead of advert texts. It lays out its list from a BIN view definition named by a hard-coded string, and its lookup loads the Category collection. It should show the active vehicle advert texts, so the advert spec's advert text dialog can use it as its list.

Today the view initialises CategoryContainer from ViewDefinitionSource.BIN with the literal "VehicleAdvertTextSearch_select". When it answers a SearchStartingParam request, it calls SelectLookupExternalCollection with LookupExternalCollection.Category, Guid.Empty and false. So any caller that embeds this view gets categories in an advert text layout. The advert text dialog is being moved onto the shared text search dialog and will host this view. That makes the view's data matter now: the dialog itself used to select the VehicleAdvertText collection, and the view has to load that collection instead.

I'll switch the lookup to LookupExternalCollection.VehicleAdvertText and keep VehicleClass.None, Guid.Empty and false, which match what the dialog used to pass. I'll also load the layout from ViewDefinitionSource.ClassCode using the shared ViewDefinitions.SearchAdvertText constant, which probably follows how the other text search views do it, instead of a hand-typed BIN name. That constant and its class-code definition need a look to confirm they exist and match the columns. Any request other than SearchStartingParam should still return null. A test should pin down that a SearchStartingParam returns the advert text collection and that other requests return nothing.